The RMI stub classes cast `this` to `RemoteObject` every time they call `newCall` on the older-protocol path. The stub already is a `RemoteObject`, so the cast adds nothing and only clutters these methods. The stubs should pass themselves directly, with call behaviour unchanged.

On the older protocol path, each stub method calls `@ref.newCall` with the stub, the `operations` table, a fixed operation index and `interfaceHash`. Today the first argument is always written as `(java.rmi.server.RemoteObject)this` or `(global::java.rmi.server.RemoteObject)this`. The stubs derive from `RemoteStub`, which is a `RemoteObject`, so the cast is an upcast the compiler does implicitly. It probably matters neither for overload resolution nor at run time. I'm dropping the cast and passing `this`, and I'm doing it across every stub class rather than just this file, so the pattern stays uniform.

Nothing else may move. The operation indices, such as 112 for this method and 113 for `sqrt`, and `interfaceHash` must still match the server skeleton, and the `useNewInvoke` branch stays as it is. I should confirm there is no other `newCall` overload that the cast was choosing between. A test would check that an older-protocol call still reaches the correct remote method.